When the game language changes while the Sit'n'Go result popup is open, the popup redraws itself, and the redraw repeats everything that happened when the result first appeared. The player is credited the first- or second-place prize again, achievements and badge progress count again, the tournament-finished analytics event is sent again, and the revenge popup check runs again. Each language switch adds another leave-room handler too. A language change should only re-render the popup's text and layout in the new language. Rewards, progress, analytics and room-leave handling should happen once per result.

When result data is present, Init in SitNGoPopupComponent does two jobs at once. It fills in labels, font sizes, prize texts and the unlocked content holder. It also has side effects. It subscribes OnExit to the room's OnLeaveRoom event, and it calls DeltaTournamentFinished on the analytics handler. On a first place it increments the FIRST_PLACE achievement, and FIRST_PLACE_LOW as well when the location uid is "r1a2l1". It credits firstPrize through AddGolChipsXp and advances badge progression when badgeProgressionMade is set. The second-place branch credits secondPrize, and lower places call CheckRevengePopup with the max buy-in. The language-update path ends by calling Init(resultData, location) again so the text is redrawn, and so every one of those side effects fires once more. The existing comment about the prize even says updateLanguage calls Init again with the same data.

The cleanest long-term shape would split Init into a rendering part and a one-time processing part. But the rendering and the side effects are interleaved throughout the branch. Badge progression also has to run before the badge display reads the level, so a badge just won shows as won. Pulling these apart is a larger restructuring than the bug needs, and it risks changing display order. Another option is an "already processed" flag that is set once and never cleared. That would wrongly suppress rewards if the popup instance is ever reused for a later result. So I'll scope the suppression to the redraw itself. A private isRelocalizing field is set to true around the Init call in the language path, reset in a finally block, and checked before each side effect. Init stays the single place that draws the popup, and only the language path marks its call as a redraw.

The finally matters. If Init throws partway through a redraw, the flag must not stay true. Otherwise the next genuine result would be drawn without crediting the prize or sending analytics.

For badge progression, skipping the increment during a redraw is correct because the level was already advanced on the first Init. The display code after it reads the stored level, so a won badge should still appear as won in the new language. The levelWon handling inside that block is skipped as well, which is what I want, since it belongs to the moment the badge was earned. The label and text assignments, the font size and activating unlockedContentHolder all stay unguarded, so the redraw still updates everything visible. I'll also reword the prize comment so it no longer says the prize is credited on every Init. The non-result branch of Init isn't touched.

Skipping the OnLeaveRoom subscription is as important as skipping the rewards. Each extra += would make OnExit run once per language switch when the player leaves the room. The first subscription made by the original Init is still in place, so leaving the room still closes the popup.

A test should show a first-place result, record the chip balance, achievement counts, badge progression, analytics calls and OnLeaveRoom invocation count, then trigger the language update one or more times. The labels should change, and every recorded value should stay exactly as it was after the first Init. The same checks apply to a second-place result for the secondPrize credit, and to a lower place for the revenge popup. A final check that isRelocalizing is false afterwards confirms the next real result processes normally.